In the MCP settings window, the first-time setup steps don't read properly. The long fourth step, which tells the user to restart their agent, is squeezed into a narrow column and its text is cut off below. Each step, including "2. Enable Profiles", should show its full text across the step's width so new users can follow the setup.

VdmMcpForm builds its first-time setup as a series of step containers, and each one holds a single Label. The long step text probably sits in an autosizing or otherwise narrowly sized label. So instead of wrapping across the step, it ends up as a thin column clipped at the bottom, and the "restart your agent" instruction gets lost. I want each step's label to take the step's client width and wrap inside it. Growing the window or shortening the wording would only hide the problem. I'll give the step containers stable names, McpSetupStep2 and McpSetupStep4, so they can be found in the control tree.

The test creates the form with a throwaway config path under configHome and a no-op setter, shows it so layout runs, and finds both steps. It checks that step 2's label contains "2. Enable Profiles". For step 4, it checks that the label contains "restart your agent" and that its width is at least half of step4.ClientSize.Width and no more than the full width. That is the property that catches a narrow column. Steps 2 and 4 must each hold exactly one Label, since the test uses Single.